The message classes in AppMsg route every field lookup through an enum named Fid, with members Fid0 through Fid9, after taking the field id modulo 10. The name says nothing about what the value is: it is not a field id at all, only the id's last digit, used as a bucket before the full id comparison. This misleads anyone adding a field, and the naming does not match the rest of the message code. I want that bucket type and its members renamed across all message classes so the names say what they are. Field lookup behaviour must stay exactly the same.

Every accessor in this class works the same way today. getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute each cast fieldId % 10 to Fid and switch on it. Each case (Fid.Fid2, Fid4, Fid6, Fid9 here) then compares the full id against literals such as 13746282, 8001424, 10183684, 2725494, 16751076 and 7028109. When nothing matches, control reaches the base class, or returns null in the element and map instance methods. The comments already warn that a new field has to go under the case for its last digit. Yet the type is called Fid and its members read like ids, which is exactly the confusion the comments are trying to head off.

So the problem is the name, not the logic. I am renaming the type to a tag type whose members state the remainder they stand for, FID_MOD_2, FID_MOD_4 and so on. The switch structure, the literal comparisons, the returned FieldSpecified flags and the casts in setFieldValue all stay as they are. The cast only works if each new member's underlying value equals its digit, as FidN's did, so I will check the enum definition before relying on it. If FID_MOD_4 were declared out of order, ids ending in 4 would land in the wrong case and silently fall through to the base class.

One option is to drop the enum and switch on the integer remainder directly. One of the hand-written classes already does that, with case 0 and so on. I am not going that way. These classes share a single shape, and keeping an enum keeps the cases self-describing and the edit mechanical across many files. That hand-written class does need its own small fix, though: it takes its modulus from ProcessingInfoBase.idMod, and that should move to the shared constant the rest of the code uses. Its old comments still mention idMod. Before relying on that constant I need to confirm its value keeps the same buckets.

Edge cases stay as they were. A negative fieldId gives a negative remainder, which casts to an undefined tag. No case matches, and the call falls through exactly as before. The empty switches in addMapEntryInField and the map instance methods stay empty but still have to compile against the new type. Ids that share a last digit, like the three ending in 4, are still separated only by the full comparison inside the case.

This has to reach every class that names Fid: at least the ones with saName, saPath and client fields, and the one with stream and saClient, plus others I still need to check. If the old enum is removed, any leftover reference fails to compile, which is useful as a check. Doc comments that say "gives Fid1" or "gives Fid9" will then be stale, and should probably be updated in the same pass.

A test should pin behaviour, not names. For each known field id, getFieldValue should return the same value and specified flag before and after the rename. setFieldValue should store its value, and unboxing a null into backupSA or impersonationType should still throw. getFieldDef should return the same name, primitive type and list flags. getElementInstance(10183684) should still give a DocumentumSA. An id with a matching last digit but a different full value, and a negative id, should still reach the base class.